The numeric column on the line grid filters keys through its own editing box type, separate from the one the grid gives its ordinary text cells. Moving between numeric and plain text columns then probably means the grid swaps editing boxes. The grid should use one editing box for all its text cells. Numeric columns must still accept only control keys and digits, plus at most one decimal point where the column allows decimals. Plain text columns, such as the item code, must keep accepting any key.

Today the cell overrides EditType to return DataGridViewNumericTextBoxEditingControl. That control overrides OnKeyPress, looks up the current column as a DataGridViewNumericTextBoxColumn, and marks the key handled unless it is a control key or a digit. A "." passes only when AllowDecimal is set and the text, with the selection taken out, has no dot yet. Because the type differs, the grid probably cannot reuse its normal text editing box for these cells.

I will drop the EditType override and the subclass. Instead, InitializeEditingControl calls the base and then hooks a Shared KeyPress handler onto DataGridView.EditingControl. Editing a numeric cell again would pile up handlers, so I remove the handler before adding it. With a Shared method, the delegates from AddressOf match, so the removal works. The hook stays on the shared box after the user leaves the numeric column. So the handler has to TryCast the current column and return early when it is not numeric, or item code entry would break. The handler reads Text, SelectionStart and SelectionLength from the sender, cast to DataGridViewTextBoxEditingControl. It only sets e.Handled, since it no longer sits in an override that must call the base. Any other code that names the removed editing control type still needs a look.

A test should pin down four things on the quantity column: letters are rejected, digits and backspace pass, and a second "." is refused while one selected dot can be replaced. It should also check that after editing quantity, the item code column still takes letters.